Message-box text in SceneManager is still read through the old CSVManager gateway (GetMessageBoxCSV). Most of the client now reads other data tables through per-table repositories: hero, skin, skill, NPC, raid and PVE area data. SceneManager's OK/Cancel popups, confirm popups and the server-error popup should read message-box data the same way. That way the old path can be retired without leaving a second source of truth. Popup behaviour must not change: the same title and contents, the same argument substitution, and the same fallback text when an id is missing.

Right now four places in SceneManager look up a MessageBoxCSV by id through CSVManager.Instance.GetMessageBoxCSV. These are the two ShowOkCancelPopup overloads, ShowConfirmPopup, and the error handler that checks for message box 11000. Each one treats a null result as "not found". The first OkCancel overload then shows the hard-coded Korean error title and a "failed to find MessageBoxId" message that includes the id. The error handler falls back to a hard-coded notice when 11000 is missing. The other two overloads branch on csv != null before building the message.

The problem is that these callers still reach message-box data through the central CSVManager. The rest of the client is moving to repository singletons with a Find(id) method: HeroClientCSVRepository, SkinClientRepository, SkillInfoRepository, GameData.NpcInfoRepository and GameData.PVEAreaRepository. I'll switch each call to GameData.MessageBoxRepository.Instance.Find(id). It still returns a MessageBoxCSV, so the variable type and every downstream use of Title and Contents stay as they are. I'm using the fully qualified GameData prefix to match the NPC and PVE area lookups. It probably also avoids ambiguity with another type of the same name, since the PVE area callers needed that qualification too. I'm not adding a wrapper helper in SceneManager, because the other files call the repository directly.

The main edge case is the missing-id contract. Find must return null for an unknown id, not throw, or every fallback branch here breaks. That matters most for the 11000 check, which runs during error handling. I still need to confirm that MessageBoxRepository.Find behaves this way and that the repository is loaded before the first popup can appear. That includes early boot errors that may fire before other data is ready. I also need to search for any remaining GetMessageBoxCSV callers outside this file, so the gateway method can be removed later.

A test should cover three cases. First, a known id produces the same title and contents as before, with arg1 and arg2 substituted. Second, an unknown id produces the fallback title and the message containing the id, without throwing. Third, the error path uses message box 11000 when it exists and the hard-coded notice when it does not.